The controls test class still carries a property-bag test that drives a PropertyTable through TypeDescriptor the way the PropertyGrid does. It is one of several tests across the suite now being dropped. The class should keep only its remaining tests, such as the BitPool node test, and compile cleanly without the now-unneeded imports.

ControlsTests currently holds PropertyBag_ValuesGoThroughTheTypeDescriptorAsInThePropertyGrid. It builds a PropertyTable with two PropertySpec entries, Speed and a read-only Name. It then checks through TypeDescriptor.GetProperties that the names, order, property type, category, read-only flag and values come back, and that ShouldSerializeValue and ResetValue follow the spec default. The same trimming is happening in the sibling test files: the undo/redo and INI lexer tests, the SDO upload gateway test, the endian helper test, the DeviceNet I/O id theory and one node-id expression case all go. So this is probably a deliberate pruning of the suite, not a fix to ControlsBase.

I delete the whole test method rather than cutting it down, since its asserts only make sense together. PropertyDescriptorCollection, PropertyDescriptor and TypeDescriptor were the only reasons for the System.ComponentModel import, so that using goes as well. System.Linq and System.Windows.Forms stay because the remaining code may still use them, which I still need to confirm. The BitPool_NodeNIsBitNMod8OfByteNDiv8 test stays as it is. No production code changes. What has to hold afterwards is that the project builds and the remaining tests pass.